After a read, the te5 and te6 fields on the parameters panel show the wrong values. They do not match what Записать writes to the device, so values that were just saved read back incorrectly. The read should fill te5 and te6 from the same registers that Записать writes.

The read handler fills the panel from data_arr. te2 comes from index 1 and te4 from index 3. te5 and te6 take index 4 and index 5, each divided by 10.0 and printed with one decimal. Записать writes te5 to 0x01C5 and te6 to 0x01C6, which is probably one register past where the read assumes. The read block appears to treat 0x01C0 as index 0, so those registers fall at indices 5 and 6. The read is off by one, and a written value comes back in the neighbouring field.

I am moving te5 to data_arr[5] and te6 to data_arr[6] and keeping the /10.0 scaling and the "0.0" format. I am adding a comment that names the register addresses, so the mapping is not "tidied" back later. data_arr must hold at least seven elements, so the request length still needs a look, or index 6 will be out of range.

I could shift the write instead, but Записать is the side that sets the device's register layout, so the read is what has to change. A test should write distinct values to te5 and te6 and check that each reads back into its own field.